The waiting screen after an online turn sets its next-game button using state names that the NextGameButton state enum no longer defines, so the project does not build. The button should again show "next game" when active games are available and a checking state while the list refreshes.

In OnlineWaitingState, the turn-end panel's NextGameButton is set to ACTIVE when GameSession.NumActiveGamesAvailable() is above zero and to LOADING otherwise. The NextGameButtonState enum now uses names like NextGame and NewGame, and the NextGame helper is being moved to those. The old upper-case names probably no longer exist, so this file fails to compile. Many other call sites are being moved to renamed enum members in the same way, such as VirtualCurrency, PlayerCounters and ErrorReason.

The fix keeps the condition unchanged. NextGame replaces ACTIVE. For the no-games case I pick Checking rather than NewGame. The next call, NextGame.PretendToRefreshNextGameButton, later settles the button on NextGame or NewGame, so the first state here should mean "still looking" and not a final answer. I still need to confirm that Checking exists in the enum and looks like a loading indicator. A test should check that the button starts as NextGame when games are available and as Checking when none are.